The run rules are hard-coded as bare numbers scattered across the run flow: how often the GPS is polled in the background, the minimum number of hexes a run must cover, the speed used to flag suspicious splits, the short-run duration, and the hex count needed to offer doubling coins. Tuning any of them means hunting through several files, and the "run too short" message can drift from the real limit. I want these rules defined once, in one place, and the popup text to always state the actual minimum.

In RunState the update loop polls the background position when more than 3 seconds have passed since lastBackgroundPoll. The completion check requires hexesRunThroughCount >= 1. The suspiciousness count compares each split speed against a literal 8.5f. The "run too short" popup separately concatenates a literal 1 into its text. So the minimum appears twice and could easily diverge. The same pattern shows up elsewhere: the post-run view uses 300 for the short-run duration in two branches, and RunRootController uses 7 as the hex count for offering the double-run popup. Nothing ties these values together, and there is no single place to review the run tuning.

I'll gather these into a nested Consts.Run group, next to the existing Consts.DEBUG: GPS_POLL_PERIOD, MIN_HEX_PER_RUN, CHEAT_AVG_RUN_SPEED, SHORT_RUN_DURATION and MIN_HEX_TO_DOUBLE. Every reference will point there. The popup will build its message from MIN_HEX_PER_RUN, so the text and the check stay in step. A config file or inspector fields would add loading and ordering concerns for values that are really compile-time rules, so plain constants fit better. I'll keep each comparison operator exactly as it is (>, >=, <), so that only where the numbers live changes. The "< 5" seconds check for an empty hexPath stays a literal for now. A test should confirm that the thresholds still gate a run exactly as before, and that the short-run popup quotes the same minimum the check enforces.